The hub class no longer builds against the reworked connected-device and session layer. The device type now lives in its own namespace and exposes its state through accessor methods rather than properties. The connector type and the result factories for invoke, write and sharing operations have also been renamed. Until the hub follows them, the controller cannot compile, and nothing works: connecting, reconnecting, topology refresh, subscriptions, commands, attribute writes and opening a sharing window. The hub should use the current API throughout and keep exactly the behaviour it has today.

The hub holds its devices in m_devices, keyed by node id. Throughout, it reaches into each ConnectedDevice through members that no longer exist in that shape. Examples are the Device and Client properties, the OnDataReceived handler, InitialiseAsync, RefreshClusters, ReadEndpointsAsync, MarkEndpointsRemoved, SupportsCluster and GetReportOverdue. Connections are made with a DeviceConnector, which offers EstablishSessionAsync, Abort, GetTransport and GetMessenger. Results are built with Failure and Success factories on SharingResult, MatterInvokeResult and MatterWriteResult. The device class is now an internal partial class in the midaLio namespace. Its descriptor comes from GetDevice(), its connection from GetConnection(), and its topology and interface work is done by DiscoverTopologyAsync, ReadEndpointTopologyAsync, CreateClusterInterfaces and RemoveEndpoints. So this file has to follow that surface, starting with a using for midaLio.

I am going with a mechanical, one-to-one mapping rather than restructuring the hub. A mapping keeps the control flow easy to check. The hub still takes the lock and merges the topology through EndpointTopology.Merge. It still saves the device, subscribes, checks reachability, and backs off reconnects in the same order. It would be tempting to cache GetDevice() in a local wherever it is used several times, as in the QR code and throttle paths. I will leave the repeated calls alone, because the accessor just returns the descriptor and the edit stays reviewable. The string format for the Base32 name and the log messages do not change.

The session path needs the most care. ConnectAsync and ReconnectAsync now create a CaseClient. On the failure paths where they used to call Abort, they now call Close, including the catch block that disposes a half-built device. ReconnectAsync resumes the session with ResumeAsync on the current descriptor. It then hands the result to UpdateSession, together with the client's Connection() and Exchange(), in the same argument order as the old AttachSession call. I will probably need to confirm that Close is fine to call on a client that never completed a handshake, since the early-null branch relies on that. On detach, the handler is unhooked through GetConnection().DataReceived and GetDataReceivedHandler(). That only works if the accessor returns the same delegate instance that was subscribed. Otherwise the unsubscribe silently does nothing and the disposed device keeps receiving frames. That needs a look in the device class.

The liveness checks change only in name. GetSubscribedDevice and the watchdog loop now ask GetLivenessOverdue() instead of GetReportOverdue(), and GetTimeSinceLastReport stays as it is. The cluster gate for invoke and write moves from SupportsCluster to HasCluster. I want to check that HasCluster asks the same question as before, whether the topology lists the cluster on that endpoint. It must not be answering whether an interface object exists, because HasClusterInterface is a separate method on the device.

Result factories become Fail everywhere, and the sharing success case becomes Opened. Each carries the same status codes and messages. That includes the branch that maps ClusterStatus 2 to Busy and anything else to Rejected.

Beyond this file, the companion subscription partial already uses the new accessors. Callers of the renamed result factories elsewhere will probably need the same rename. For tests, I want a reconnect test that checks a failed session resume closes the client and returns false. A detach test should check that the handler is really removed. Sharing tests should cover each status branch and confirm that the invoke and write paths still report EndpointNotFound and ClusterNotSupported with the same messages.